The XML date setters format dates with the current culture, but the getters parse them with the invariant culture. Under a culture with a non-Gregorian calendar, a stored date can come out as text that cannot be read back. Writing and reading should agree whatever the machine's culture is.

In this file, the setters for the Date, From and To properties write into the _OnlyForXmlDate, _OnlyForXmlFrom and _OnlyForXmlTo fields by calling value.ToString("yyyy-MM-dd"), which formats with the current culture. According to the existing comment, the getters parse with the invariant culture. With a Gregorian culture, 2010-12-28 gives "2010-12-28". Another calendar, though, could write years and months the getter cannot parse, so the round trip breaks. The fix is to pass CultureInfo.InvariantCulture to ToString so the write side matches the read side. I would rather do that than rely on the process culture, because the XML text is a stored format and should not depend on locale. The comment that warns about the mismatch has to change to describe the new behaviour.

The same pattern exists in other Structure classes, including ones using "yyyy-MM-ddTHH:mm:ss" and nullable DateTime casts. Those setters need the same treatment so the XML stays consistent everywhere. The file probably already imports System.Globalization for the parse; that is worth confirming. A test should set a date under a non-Gregorian culture, such as a Thai Buddhist one, and check that the field reads "2010-12-28" and the getter returns the same date.